When the player pawn starts a path move away from its cover point and no new cover is claimed at the destination, the pawn still reports the old cover as its current one. The released cover should no longer be held by the pawn, so other logic does not treat the pawn as still sitting in it.

When the move starts, the action calls PlayerMoveOut on PlayerPawn.currentStayingCoverPoint, which releases the cover. The pawn's own reference is only replaced later, when a new cover is claimed. If no cover is claimed, the reference keeps pointing at the released cover. That leaves a stale link, because the cover no longer lists this pawn. I could clear the reference right after PlayerMoveOut. But the comment says the current cover reference is only replaced when a new cover is claimed below, and the claim logic below probably reads the current cover while it runs, so an early clear could break that.

Instead I check once, after the claim block. If currentStayingCoverPoint is still set and its playerPawn is not this pawn, I call SetCurrentCoverPoint(null). A newly claimed cover whose playerPawn matches is kept as it is. I also update the comment near PlayerMoveOut. A test should cover two cases: moving out with no new cover leaves a null current cover, and moving to a claimed cover keeps that cover.